The watchdog alarm property object, like its sibling alarm editors, casts the tag's alarm to an interface just to read or write IsEnabled. The casts add noise and hide intent. The same code should read directly, with behaviour unchanged across the property objects.

In the watchdog property object, turning the alarm on sets IsWatchDogAlarmEnabled on the tag. It then casts tag.WatchDogAlarm to Kernel.Alarm.IAlarmEnabled to set IsEnabled.ValueBool to true. Turning it off clears IsEnabled the same way, under a null check on WatchDogAlarm. The cast is only needed if the alarm's declared type does not already expose IsEnabled. The other alarm editors (LoLo, Lo, boolean, deviation) do the same with IAlarm, IAlarmEnabled, ITypeString and AbstractPropertyContainer. So the plan is to rely on the members being reachable from the declared types and drop the casts everywhere at once.

That depends on WatchDogAlarm's type exposing IsEnabled directly. If it only implements the interface explicitly, the cast-free form will not compile, so I still need to check that type. Behaviour should not change: same object, same property, same null guard. The compiler is the main check here. A test should confirm that enabling and disabling the watchdog still flips IsEnabled.ValueBool on the tag's alarm, and that disabling with a null alarm does not throw.